Including a sub-template under a template node only creates the link object in the template tree. The matching branch in the vessel catalogues does not appear. Vessels that follow the template then miss the sub-template's equipment until someone adds it by hand. Including a sub-template should bring its branch into the vessel catalogues too, while the tree still expands and selects the new link as it does now.

Right now IncludeSubTemplate in the template form builds a PMS_TObject link itself. It sets IdTemplate from the tree's MainTemplate, IdParent from the parent node's object, IdSubTemplate and Name from the sub-template, and clears IsCritical and IsSystem. It then stamps change info and calls AddWithObjects. That only writes template-side data. Nothing propagates the new branch to the vessel catalogues, which is the gap. The form is also the wrong place for that propagation logic, because it is data-level work and other entry points may need it.

I plan to move the whole operation into TemplateVesselCatalogueCreator.IncludeSubTemplate. It takes the sub-template, the main template and the parent object, creates the link together with the vessel-catalogue branch, and returns the link's id, or 0 on failure. The form keeps the null check. If it gets 0 it returns false; otherwise it expands the parent, reloads it and selects the node with that id. The creator probably has to do the error reporting that the form's UserMsgException and generic catch blocks do now, since those blocks leave the form. That needs a check. A test should confirm that including a sub-template creates both the template link and the vessel-side branch, that a failed include returns 0 with nothing selected, and that a null sub-template still returns false.